The serializer model class WelbeVex is written as one partial class spread over many files, but the parts do not sit in the same namespace. Some declare it inside TorbevoProtocol, at least one inside a namespace that is itself called WelbeVex, and at least one at the top level. The compiler therefore sees several unrelated classes, so helpers written in one part cannot reach those in another. Every part should form the single WelbeVex type, with all nested read and write calls resolving within it. Wire format and merge behaviour must stay exactly as they are.

Right now the pieces of WelbeVex disagree about where they live. This file, and several others, wrap the class in namespace TorbevoProtocol and call nested helpers through the fully qualified name, such as global::TorbevoProtocol.WelbeVex.WriteUserProfile or ReadFriendAssassin. Another part opens namespace WelbeVex, which puts a class WelbeVex inside a namespace of the same name. At least one part, the one holding ReadEntry for ForgeMapping.CostData, already declares the class at the top level with no enclosing namespace. C# only merges partial declarations that share a namespace, so these are three distinct types. Any WriteX or ReadX defined in one of them cannot be seen from the others, which breaks the generated reader/writer chain. That is probably why things fail to build or link up today.

The fix is to pick one home for the class and move every part there. The top-level namespace is the natural choice. One part is already there, and a namespace named WelbeVex that also holds a class WelbeVex is confusing and causes name clashes wherever both are in scope. So I drop the namespace TorbevoProtocol and namespace WelbeVex wrappers and their closing braces, and add a using for TorbevoProtocol so the protocol types still resolve. The alternative would be to move the top-level part into TorbevoProtocol. But that keeps the model class mixed in with the message types, and it still leaves the WelbeVex namespace to clean up, so it buys nothing.

Once the class is global, the calls spelled global::TorbevoProtocol.WelbeVex.X point at a type that no longer exists. In this file that covers WriteUserProfile, WriteFriendAssassin, WriteFriendProfile, WriteSubDb, WriteDbEntry, WriteKeyValuePair, WriteRankGeneratedLeaderBoardUser and the matching Read calls. They become WelbeVex.X. The message types themselves keep their global::TorbevoProtocol qualification, because those are real and unchanged. I'm leaving the old indentation alone, since it does no harm and keeps the edit small.

Merging the parts has a side effect that I need to watch: overloads that used to live in separate classes now share one. ReadEntry is the example I know about. Once the parts meet, more than one ReadEntry probably takes a different Entry type as its first parameter, so ReadEntry(null, source) becomes ambiguous. In the ForgeMapping part I cast the null to TorbevoProtocol.ForgeMapping.CostData.Entry. The same risk applies to any other generic helper name that now appears twice, so I still need to compile the whole project and check for more of these.

I also need to search the rest of the project for references to TorbevoProtocol.WelbeVex or WelbeVex.WelbeVex, such as code that builds or uses the model, and update them. I should confirm that nothing left in TorbevoProtocol is also named WelbeVex. A type declared in the enclosing global namespace should win over one brought in by the using, but a leftover duplicate would still be confusing. The comments about merge semantics still apply and must stay true. The existing userProfile and objectiveBase are passed in, so a repeated field merges into them and a null result keeps the old value. Repeated elements are read with null so each one is a fresh object.

Tests should do round trips that cross the old file boundaries. A FriendProfile with a UserProfile and assassin list should go through, as should a GameDbMapping with SubDb, DbEntry and KeyValuePair nesting, and a ForgeMapping CostData entry list. The bytes should be identical to before. Tests should also check that a doubled field 1 still merges into the same userProfile, and that duplicate KeyValuePair names stay as separate entries.